The CtrlProperty controls each show their "no extended data" and "select from archive first" warnings through a different helper, and this one also still tests the fibre patch-cord type with an outdated enum value. Users should get consistent message boxes, and the cord-length logic should follow the current fibre-cord type definition.

This control shows its Greek "extended data unavailable, choose an item from the Products menu" warning through LogMessage.ShowWarningMessage. The other CtrlProperty controls use Messaggio, documento.ControlBoxManager.MessageBox, UtilityUI.Warning, Archivi.Messaggi.Avviso, FrmMessageBox.ShowError or ResMessage.Information for the same kind of notice, and I am moving all of them to MessageManager. Here the notice is a warning, so ShowWarning is the right call. I keep the Greek text exactly as it is, because only the delivery path changes. I need to check that MessageManager is reachable from this file's usings and that the LogMessage import is not left unused.

In the trasmettitore handler, the edge length comes from defo.LunghezzaCavo only when TipoBretella matches a given value. That check uses BretellaFTTH.Cavo, and I am replacing it with TipiBretellaFibra.STANDARD. I still need to confirm that STANDARD really means the plain cable case, so that other cord types keep their current branch. A test should pin down that a STANDARD cord copies LunghezzaCavo onto the edge.